On the attendance print screens, loading a sale for the fiscal-note print path and for the delivery parameter list does not bring along the sale's own company. Later logic that depends on which company issued the sale therefore sees nothing there. Both loads should return the sale's company so that this later logic works correctly.

Both methods build a VendaVO through EntityUtils.GetEntityByCriteria with an ExpressionList of the properties to load, keyed by VendaPrimaryKey. The first loads the NotaFiscalPropria number, series, model id and other fields. Master_OnGetParameterEntregaList loads only Atendimento.Id and Atendimento.Empresa.Id. Neither asks for venda.Empresa.Id, so on the returned object that property is probably empty. Any code further down that reads the sale's own company, such as the delivery lookup or building the parameters, gets nothing.

I could fall back to Atendimento.Empresa, but the sale's company may not match the attendance's company, and the code already treats them as separate paths. So I'll add () => venda.Empresa.Id to both expression lists and leave the existing entries alone. I still need to check that the code consuming these sales really reads venda.Empresa. A test should load a sale whose company differs from its attendance's company and check that both methods return the sale's Empresa.Id.